The metaclass factories for TWinForm, ThirdForm and MessageMethodAttribute can only be reached through unreadable names. Each one has a factory method called __n44d8890f883820620ec58307, and the attribute's metaclass also lives in a nested class n with a static field az. Code and tests that build instances through these metaclasses are hard to read and hard to maintain. The task is to give these entry points clear, descriptive names that callers can use.

At present each metaclass has a virtual factory method named __n44d8890f883820620ec58307. On TWinFormMeta and ThirdFormMeta it takes no arguments. On the attribute's metaclass it takes an int AID. Each call builds a fresh object and caches nothing, which the doc comments state. The attribute's metaclass is the nested class n. Its singleton is the static field az, while the form metaclasses already expose theirs as Instance. I am renaming the factory method to Create on all three. I am also renaming n to MessageMethodAttributeMeta and az to Instance, so the attribute follows the same TypeNameMeta.Instance shape as the forms. I am keeping the behaviour as it is. The constructor still sets FInstanceTypeHandle, and the static constructor still runs the attribute's class constructor first. The methods stay virtual.

Any caller of the old names will break. The test MetaclassesMakeANewInstanceEachCall has to move to the new names. Other code that uses n.az or the old method name probably still needs a search and update, and I have not checked that yet. The test should keep pinning the behaviour that matters. Create returns the right concrete type, and two calls return different objects for both form metaclasses and for the attribute. For the attribute, Create(0x0400) must give back an object whose ID is 0x0400. The test disposes the forms it creates afterwards.